The refund flow has three problems. It throws a null reference when no activity/merchant record matches the pay channel and auth type. When the record is found on the fallback lookup, it is not used to build the merchant account relation. The order is also marked refunded even when the refund result says otherwise.

In the fallback branch I pick `z` from `act3` with `FirstOrDefault` on `PayChannel` and `PayTyp`, then build `axx` from `z`'s fields with no null check. A list with no matching row therefore crashes. The `CpnActMchinRcd` relation is built in an `else`, so it probably only runs when `axx` was available up front. An `axx` filled in by the fallback is never turned into `cpnMchinAcctRlt`. I'll guard the `axx` construction on `z != null`. I'll turn that `else` into a plain `if (axx != null)`, so either path feeds the same relation code and a miss skips it cleanly. The existing "请等待30秒后尝试" throw stays where it is.

Further down, after parsing the gateway response into `pr`, `UpdateOrderstate(OrderId, 已退款)` is called unconditionally. A pending or failed refund would still flip the order. I'll only update when `pr.Stt` is `已退款`. Tests should cover an `act3` with no matching channel/type, a fallback hit, and a non-refunded status leaving the order state unchanged.